In the Excel import handler, the column order counter is named `Ctype`. That name is almost identical to the local `ctype` column-type variable in the same loop, which makes the loop hard to read and easy to get wrong. Give it a clear name without changing what the import does.

After a successful OfficeExcel.Import, the import loop clears Columns and walks RawDataTable.Columns. For each one it gets a ColumnType `ctype` from GetColumnType and maps Korean headers such as "검사일자" to internal names. It then adds a ColumnModel with a counter that starts at 1 and grows only after Decimal columns. That counter is called `Ctype`, so `Ctype` and `ctype` sit side by side, and only the casing tells the order from the column type. Renaming the counter to `order` says what it holds. I prefer that to renaming `ctype`, because `ctype` really is a column type.

This is a rename only, and the counter stays a local declared just before the loop. The behaviour stays as it is, including non-decimal columns sharing the current number (Bool, Int, Dec, Dec give 1, 1, 1, 2), which the existing comment documents. Other files get the same kind of cleanup (`_index`, `OnDeleted`, `TimeVisivilityProperty`). Any test should simply confirm that the ColumnModel orders come out unchanged.